Doc comments in the template arrangement service carry issue-tracker references like "(#256)", "(#317)" and "(#232)". These numbers mean nothing to a reader of the code and go stale. The comments should describe behaviour on their own, without ticket numbers, across this file and similar ones.

The summary comments on TemplateArrangement, on Row and on SharedRow each include a parenthesised issue number. The surrounding prose already explains the intent. The class decides section titles, order and picker strings. Row shows the item count as the detail line and the template's own emoji as decoration, mirroring project rows. SharedRow shows the usual count and then who shared it. So the numbers add nothing a reader can act on. I'll delete just the parenthesised references and keep the wording, so the text still reads as a sentence.

This is comment-only, so behaviour, signatures and the generated TemplateListRow values stay exactly as they are, and no test needs to change. Other files probably carry the same style of references. I'll look through them and clean them the same way rather than leaving a mix. I'll run a full build to confirm nothing else was touched.